Assigning a value to a reflected field or property fails when the value is a derived class or other non-convertible object going into a broader type, such as an ArrayList into an object field. A method argument also cannot be left null for a reference or nullable parameter. Both cases should just work, so real-world members and optional parameters can be used.

The field and property setter always passes the incoming value through Convert.ChangeType to the member's declared type. That only succeeds when the value implements IConvertible or already has exactly the target type. So an ArrayList stored into an object field throws InvalidCastException, even though plain assignment is valid. My fix is to pass the value through unchanged when the member type IsInstanceOfType(value), and to fall back to Convert.ChangeType only otherwise. That keeps the existing numeric and string conversions and the InvalidCastException handling as they are. I apply it to both the _fiFieldInfo branch and the _piPropertyInfo branch.

The argument setter accepts a value only if typeMustValue.IsInstanceOfType(AValue), which is always false for null. A null meant for a string or other reference parameter is therefore not stored in _oValue directly. I also accept null when the parameter type is not a value type, or when it is a Nullable<T>. Plain value types still go down the existing path.

The tests add an object Tag field, so the field count becomes four. One test assigns an ArrayList to Tag and checks with Assert.Same that the same instance comes back. Another executes Beschreibe without setting its string argument and expects "Zähler", with no logged failures.